Two local variables in the temp-folder handling code have confusing names. One is a misspelling, "egacyDir" for a dequeued legacy folder. The other, "capio", does not say what it holds. Both should read clearly so the cleanup and permission logic is easier to follow and review.

The code that builds the list of directories to reset takes the current directory and then drains `_tempFolders` inside a lock. Each dequeued entry goes into a variable called `egacyDir`, which is just "legacyDir" missing its first letter. Further down, after a random directory is created under `tempLocation`, a `FileIOPermission` for read and write on that directory goes into `capio`, and `Demand()` is called on it before the path is added to `_paths`. It is unclear what `capio` is meant to stand for. Someone reading that block has to work out that it is the permission object for the new folder.

This is a rename only. I am renaming `egacyDir` to `legacyDir` and `capio` to `folderPermission`. The loop, the lock, the access flags, and the Demand-then-catch flow stay the same. Both names are local, so nothing outside these scopes refers to them. Behaviour does not change and no new test is needed. The existing tests should still pass.